The letter report controls use confusing, inconsistent names for the same things. The report service client, the letter message list and the current window type go by different names from one control to the next, and some child controls and fields have names that say nothing about what they hold. That makes the CDP-status and letter-text code hard to follow and easy to get wrong when several letter controls are edited side by side. The members should carry clear, consistent names across the letter controls, with the letters produced and printed exactly as they are today.

The client-status completion handler first unhooks itself from the service client so that a later request can hook it again without running twice. On an error it clears `IsLoading`. On success it fills the CDP status combo, stores the first status code in `CDPSTATUS`, selects index 0 and keeps the message list from the container. For the two II window types, and only once that list is loaded, it fills the annexure, cover and subject texts. For status "A" and the cases that fall through to it, it uses start id "1". For "B", "N", "D" and the default it uses start id "3". Each lookup takes the first row with the matching end id and stage "0". The print path also branches on the II window types to pick the list type for the file.

None of this is wrong in behaviour. The trouble is naming. Here the client is `_MainReportSrvClient`, the message list is `lstCombineMessage` and the window type is a lowercase `windowType`. Sibling letter controls use their own names for the same ideas, such as `_ListLetterReportMessageSC` for a message list and a field with an unclear hex-like name for the window type. Several child controls in the account opening control's cleanup also carry meaningless names where `BranchFamily`, `UDSClientControl` and `ReportCriteria` would say what they are. I want one vocabulary: `_MainReportSrv` for the service client, `WindowType` for the window type, and readable names for the message lists (`letterMessages` here, `lstReportmsg` in the dormant letter control).

I am keeping this a pure rename and not folding the repeated `Where(...).FirstOrDefault()` lookups into a helper keyed on start and end id, even though the repetition suggests one. Restructuring those lookups in the same pass would mix a behaviour-sensitive edit into a mechanical one and make review harder. The query conditions, the switch cases and the order of assignments stay exactly as they are.

The renames have to land everywhere at once. That means every `+=` subscription on the service client, every `-=` in the completion handlers, and the `Dispose` blocks that call `Abort`, detach the handlers and null the field. If a subscription still names the old field, the build breaks, which is the outcome I want rather than a silent mismatch. The declarations of these fields probably sit in partial class parts or shared code I still need to check, including the XAML names behind `BranchFamily`, `UDSClientControl` and `ReportCriteria`. One subtle point is `WindowType == WindowType.AccountOpeningLetterII`, where a member and the enum share a name. C# resolves the right-hand side to the enum member when the member's type is that enum, so I need to confirm `WindowType` is declared with the `WindowType` type, or the comparison will not compile.

The unhook-before-work pattern also depends on the names matching. The `-=` in each completion handler must target the same client instance and the same delegate that was hooked. Otherwise a repeated request would stack handlers and fill the texts twice. The dormant control's `GetReportmsg` handler follows the same rule and gets the same treatment.

To check the work, the whole solution should build with no references left to the old names. A test for an II window type should check that status "A" and a default status fill `CAnnextureMsg`, `CCoverMsg`, `CAnnexSubject` and the other texts from the same rows as before. A request issued twice should still run the handler only once per completion. Disposing the control should still abort the client, detach all three handlers and leave the client field null.